The product selection form has confusing variable names that make it hard to maintain. In the series combo's change handler, the list of conductive options sits in a variable called "series". The product lists in the two branches of the filtering code have cryptic names ("tpproducts", "desproducts"). The combo width routine casts the sender to a ComboBox again even though a typed reference may already exist. I want names that say what each variable holds, with no change in behaviour, so the next person reading the form isn't misled.

In cmbSerie_SelectedIndexChanged the code takes the values of the ProductConductives enum and stores them in a local called `series`. It then maps each value to a KeyValuePair of its LocalizedDescriptionAttribute description and the value, and binds that list to cmbConductive. The data is right, but the name claims these are series. Someone reading it could well assume the conductive combo is being filled with series values. The fix is to call it `conductives`. The cast, the projection, and the DisplayMember/ValueMember settings stay as they are.

In the product filtering code, both branches run the same query: products matching selectedSerie, selectedConductive and selectedProductType, ordered by Name descending. The results go into `tpproducts` in one branch and `desproducts` in the other, and neither name explains itself. The branches sit in separate if/else blocks, so I can give both the single name `typeProducts` without a scope clash. One branch declares the loop variable with `var` and the other as `Models.Product _product`. I'm leaving those loop bodies alone, since this is only about naming. I could pull the shared query out above the if, and the code rather invites it. But that changes where the query runs and how it's structured, and it goes beyond a naming cleanup, so I'm not doing it here.

In the width-adjust routine, the foreach over items casts `sender` to ComboBox inline. I want to iterate `senderComboBox.Items` instead. That only compiles if `senderComboBox` is already declared earlier in the method as the typed sender, which is probably how the scroll-bar width check gets its ComboBox. I still need to check that the local exists and refers to the same object. If it doesn't, I'll have to add that cast once near the top of the method.

None of this should change runtime behaviour. A check should confirm that picking a series still fills cmbConductive with the localized descriptions and the matching enum values. It should also confirm that both product-type branches, the tap-off box and reduction types versus the rest, still list the same products in the same descending-name order. The dropdown width should still fit the longest item plus the scroll bar width when one is shown.